Several custom validation attributes misbehave. The EE and Gas checks do not validate against their own patterns, so values are accepted or rejected by the wrong rule. The conditional validators that read a Select2 dropdown throw a NullReferenceException when nothing is selected, and the multi-property one crashes when a compared value is null. The IsSelectInverted flag also has no effect: inverting the select condition gives the same result as not inverting it. Forms need to validate predictably, including when dropdowns are empty, so these attributes should honour their patterns, their inversion flags and missing values.

In the EE and Gas branches, the value is matched with `Regex.Match(toValidate)`. A bare `Regex` taking a single string cannot be the static `System.Text.RegularExpressions.Regex` API, so it probably resolves to an instance member inherited from the base attribute. That member is built from the base pattern, not from `PatternEE` or `PatternGas`. Both branches then check the value against the same, wrong expression, even though each returns its own error message. I'll call the static `Match` with the correct pattern for each branch. Because the simple name `Regex` is shadowed inside this class, I need the fully qualified type name. I also want to keep the timeout behaviour, so I pass `MatchTimeoutInMilliseconds` and map -1 to `InfiniteMatchTimeout`, although `TimeSpan.FromMilliseconds(-1)` is already the infinite sentinel that `Regex` expects. The full-string check on `Index` and `Length` stays as it is.

In the single-dependency attribute, the code casts the other property to `Select2DTO` and reads `.Id` directly. When the dropdown is empty that object is null, and validation throws instead of deciding. Using `?.Id` makes an empty selection compare as null. `Equals(null, someString)` is false, so an empty select counts as "not equal to the trigger value". That fits both the plain and the inverted branch. The same null guard belongs on `selectPropertyValue?.Id` in the multi-property attribute. It also belongs in the per-element loop, where `otherPropertyValue.ToString()` and `OtherPropertiesValue.ElementAt(i).ToString()` can each be null. With `?.ToString()` on both sides, two nulls compare equal and a null against a value compares unequal, which is what a string comparison should do.

The multi-property condition has four cases built from `IsInverted` and `IsSelectInverted`. Today case 1 (not inverted, select inverted) and case 2 (not inverted, not select inverted) both require the select to equal `SelectValue`. Cases 3 and 4 both require it to differ. So `IsSelectInverted` changes nothing. The select test should follow `IsSelectInverted` alone, while `IsInverted` governs only the `SequenceEqual` test on the other properties. That means case 1 needs `!Equals` and case 3 needs `Equals`. I'd rather fix the two wrong operands than collapse the block into one XOR expression. Keeping the numbered cases lets anyone check each combination against the flags by eye, and the change stays small.

I still need to check which attributes actually use `IsSelectInverted = true`. Their behaviour flips with this fix, so those annotations may have been set up to work around the bug. Any client-side adapters for these attributes should also be compared to make sure browser and server agree.

Tests should pin down a few things. EE and Gas values should each pass only against their own pattern, and a non-default timeout should be honoured. A null Select2 value should return a result instead of throwing, in both the inverted and non-inverted forms. All four `IsInverted`/`IsSelectInverted` combinations in the multi-property attribute need coverage, with the select both matching and not matching. The loop comparison should also be exercised with null entries on either side.